Several methods in the schedule code use local variable names that say nothing about what they hold: `obj`, `num1`, `num2`, `num3`, `list2`, and elsewhere `param0`/`param1`. In the routine that gathers presenters covering a time range, and in the one that maps appointments to their host elements, a reader has to trace every use to learn whether a variable is a count, a presenter or a list of elements. This slows review and invites mistakes when the layout logic is touched. The locals should get descriptive names, and behaviour must stay exactly the same.

Two spots in this file are hard to read. In the presenter-collecting loop, each `allPresenters[i]` is held in a variable named `obj`. The loop casts its `DataContext` to `VisualInterval`, breaks out once the interval lies entirely before `start` or after `end`, and still adds the edge element in the zero-length `ResizeBeginning` and `ResizeEnding` cases. In the appointment-to-element mapping, `num1` is the number of host elements, `num2` the number of collected appointments, `num3` the number of pairs in `objectElements`, and `list2` the element list found or created for one appointment. None of these names says what the value is.

The cause is naming only. The logic is fine. I'll rename `obj` to `presenter`, `num1` to `elementCount`, `num2` to `appointmentCount`, `num3` to `pairCount`, and `list2` to `elements`. This matches the same kind of cleanup in sibling files, such as `ticks`, `week`, `englishName`, `x`/`y`, `appointment`, and `sender, e` for event handlers. I thought about wider tidying, for example swapping the linear search over `objectElements` for a dictionary or replacing the multi-variable `for` headers with `foreach`. I'll hold off. Those change lookup cost and structure, and this work should be a pure rename that is trivial to verify. The `for (int count = ..., index = 0; ...)` form also caches the count once per loop, and I'm keeping that.

Name clashes are the main risk. The method already has a local `list` holding `pane.HostElementsList`, and `elements` is distinct from it, as are `appts`, `app` and `interval`. In the first loop there is already an outer `presenters` collection. `presenter` differs from it only by the trailing "s", so every `presenters.Add(...)` call needs care to be sure it still passes the single item and not the list itself. C# would reject a local that shadows another local in an enclosing scope. I still need to check that no `presenter` or `elements` is declared further out in these methods, and the compiler will catch that if one is.

Nothing outside this file depends on these names because they are method locals. Comments around the loops don't mention the old names. The companion files change the same way, each on its own.

Tests should pin down that behaviour is identical. Given a fixed set of presenters, the covering-pane routine should return the same ordered list, including the zero-length resize cases at a boundary. The appointment mapping should still produce one pair per appointment, holding every host element whose interval collected it, with pairs in the order the appointments are first met and each slot's appointments sorted by `AppointmentComparison`.